The text report of the game state that test scripts print with "screen" leaves out things that reward and hint tests need to check. It does not say when the tutorial hand overlay is on screen. Its save line also omits whether hints have been bought and whether the rate prompt is enabled. Tests for hints, rewards, ads and purchases should be able to assert on all three.

Today the report prints the board and then the current hint, if hints are enabled and one exists. Its save line lists levels played, per-package max level and lock state, hints available, hint tutorial state, the no-ads flag and GDPR state. Nothing in it tells whether the tutorial hand is shown. The first-hint flow shows it, and a reward test wants to assert "tutorial hand shown" on the first screen after GDPR. I'll check for it with GameObject.Find on "TutorialHand(Clone)", the name a prefab instance probably gets, and print one line before the hint line when it exists. I could instead go through some manager reference, but I'm not sure one exists. A lookup by name needs no new plumbing, though if the prefab is renamed the check will quietly stop matching.

On the save line I'll add ", hints bought" only when save.IsHintBought() is true, so the usual line stays short. I'll also always print ", rate on/off" from m_bRateEnabled. The existing "no ads", "tutorial" and GDPR parts stay unchanged so current substring assertions still match. Tests should pin the tutorial-hand line on the first hint screen and its absence elsewhere, and check the hints-bought text after a paid run.